Reminder notifications fire far too early. A stat that should run out in days produces a reminder within hours, because the delay given in hours is turned into a time that is ten times too short. Reminders should fire when the stat actually runs out, so players are not nagged prematurely.

ProgramCustom takes a value in hours but converts it with hours * 360 seconds. Its doc comment even states that 2.0 gives 720 s, so the factor of ten error is documented as if it were intended. An hour is 3600 seconds, so every reminder scheduled through this method fires at a tenth of the intended delay. I'll change the factor to 3600 and rewrite the comment so it says the value is in hours, with 2.0 giving 7200 s. Renaming the parameter or changing callers to pass seconds would touch more code, and the name "hours" already says what callers mean.

The existing StartTests pause test only checks that the hygiene reminder line exists. I want it to pin down the magnitude. It should fetch that single line with Single and parse the third space-separated token as the delay. Hygiene at 600 runs out in 72 hours, so I assert that the value is at least 71 * 60. That leaves slack for elapsed time and rounding, and it would still fail at the old factor-of-ten delay. This assumes the screen line reports minutes at that position, which I should confirm against the code that formats it.